The asset business objects in the ASM module build their field lists and lookup tables through the FieldManager and TableManager, but the calls are spelled differently from class to class: one uses one method name for adding a field, another uses a second, a third uses yet another, and lookup tables are loaded under a name that does not say they come back localized. This makes the classes hard to read side by side and easy to get wrong when copying one as a template. The asset class should use the same consistent calls as its siblings, with the same fields and lookup tables.

Right now this class's LoadFields builds FieldCollection by calling FieldManager.AddMapping once per column: Id_Asset, Marketing_Plan_ID, CreatDate, Bpart_ID, PLTrx_ID, PLType_ID, PLTypeRow_ID, Kind_Asset, Value_Processed, Project_ID, CrtUserID, CrtUserName and TrxDate. Each call passes the table name, the column name, a DbType and false as the last argument. The lookup method adds As_Assets, FD_Bpartner, FD_PLType, As_Assets_Group and As_Assets_Type through TableManager.AddReferenceTable, keyed on "id" with "name" as the display column. Each add is guarded by DataSet.Tables.IndexOf(...) < 0, so the method can be called repeatedly.

The problem is not behaviour but naming. Sibling classes in the same namespace do the same job with CreateField, GetNewFieldInfo or AddItem, and this one uses AddMapping. Someone reading one class cannot tell whether these are different operations or the same one under different names. AddReferenceTable also hides the fact that the lookup rows come back localized. The managers are being moved to a single field-info call and a lookup loader whose name says what it returns. This class has to follow so that it still compiles once the old names go away. Whether the old names are removed or only marked obsolete in the manager classes still needs a look.

I will change each AddMapping call to GetFieldInfo and each AddReferenceTable call to LoadLocalizedTable, and leave every argument as it is. I could instead wrap the old names in a thin helper on the base class, but that only adds another layer of naming, which is the thing being removed. I could also keep AddMapping as an alias on FieldManager, but then the inconsistency stays for the next person who copies this file. A direct rename is the smallest change that matches the sibling classes.

The details have to stay exactly the same. The column order in FieldCollection stays put, because generated SQL or grid binding may depend on it. The DbTypes stay as they are. In particular, CreatDate remains String while TrxDate remains DateTime, as the comment above them notes, and CrtUserID stays Decimal. The trailing false stays on every field. Before I rely on the new calls I need to check that GetFieldInfo takes the same four parameters in the same order and treats the boolean the same way AddMapping did. The same goes for LoadLocalizedTable: it must accept the DataSet, table name, key column and display column in that order, and must add a table under the same name, so that the IndexOf guards still work. If it named the table differently, the guards would stop preventing duplicate loads. FD_Bpartner is checked twice, and the guard makes the second check a no-op; I am not touching that logic here.

The other business objects in this namespace make the same switch from their own variants. Any remaining callers of AddMapping and AddReferenceTable elsewhere in the solution need a search so that none are left on the old names.

A test should load this object and assert that FieldCollection lists the same thirteen columns in the same order, with the same DbTypes and the same flag value as before. It should also call the lookup-loading method twice on one DataSet and assert that each of the five lookup tables appears exactly once, keyed by id with a name column.